In the MDUserQuickKey class, CopyDB takes iIDX, iCurrent and iStatus, but the copy procedure actually receives the object's own IDX, XCurrent and XStatus. iIDX is used only to decide whether to run at all, and iCurrent and iStatus are ignored. Callers passing another record's ID or different flags get a copy of whatever the instance holds, which is usually wrong.

Separately, the lookup by parent, key and value matches the key as Unicode but the value as a plain literal. Values with non-ANSI characters may then fail to match.

CopyDB should honour its arguments, and the value should match the same way as the key.

CopyDB builds a stored-procedure command with a return-value parameter and three int inputs: @IDX, @XCurrent and @XStatus. Today those inputs are filled from the instance fields IDX, XCurrent and XStatus, not from the method's own parameters. The doc comment even admits this: iIDX is only a guard, and iCurrent and iStatus are not sent. The method therefore works only when the instance already holds exactly the values the caller wants. A caller who uses a blank or reused object gets a copy of the wrong row, or of a zero IDX that passed the guard only because iIDX was positive. The fix is to bind iIDX, iCurrent and iStatus to the three parameters. I also rewrite the summary so it says the procedure runs for those arguments, returning its return value or 0 when iIDX is zero or negative.

The alternative would be to leave the binding alone and drop the unused parameters. That changes the public signature and breaks every caller. It also doesn't fit the sibling classes, which take the same arguments, so fixing the binding is the change that keeps the contract.

In the key/value lookup, the key is escaped by doubling quotes and compared as N'...', while the value gets the same escaping but is compared as '...'. The existing comment flags that non-ANSI characters in the value may not compare like the key. Prefixing the value literal with N makes both comparisons consistent. Null values still become an empty string, and quote-doubling is unchanged. The comment above the query describes the old mismatch, so it still needs a look.

The same two problems recur across many generated entity classes: the Reason, Prescribe and SongSong ones have the same CopyDB binding and the same FindByName literal. Those get the same treatment, plus markup escaping in their ToXML/ToHTML output, and I should sweep the remaining classes too. A test should call CopyDB on an instance whose fields differ from the arguments and check that the procedure receives the arguments. It should also check that a non-positive iIDX still returns 0 without running the procedure. Finally, a lookup with a non-ANSI value should find the stored row.